The driver wrapper's `Close()` and its reconnect path contain code-analysis noise: a status string that is assigned but never read, a cast on `driver` before calling `Close()`, and an interpolated string with no placeholders. Behaviour must stay exactly the same.

Right now `Close()` declares `status`, sets it to `string.Empty`, and passes it as the out argument of `SetDcPowerState(false, ...)`, but never reads it afterwards. A discard (`out _`) says the same thing without the dead local. In the reconnect block, the existing `driver` is cast to `Keysight.KtM9353A.KtM9353A` just to call `Close()`. The plain call compiles only if the declared type of `driver` already exposes `Close()`, probably through the driver's interface, so I need to confirm that in the field declaration. The cast stays on the `GetInstance()` line, since that member probably belongs only to the concrete class. The options string passed to the constructor carries a `$` prefix but has no interpolation holes, so I drop the prefix and keep the literal text unchanged, character for character.

None of these edits changes runtime behaviour. `SetDcPowerState` still runs before `ClosePxiMicroCiu`, and the old driver is still closed and nulled before the new one is built. No other file needs updating. Tests don't need new assertions. The existing close/reopen path should simply still build and run, and the analyzer should stop flagging these spots.